In the file downloader class, some names do not match what they hold, and that makes the code harder to read. The native MD5_file import calls its input "size" even though it takes a file path. When the Content-Range header is parsed, the positions of '-' and '/' are kept under names that do not match those characters. The names should say what each value is, and behavior should not change.

The external declaration MD5_file takes a string argument named size, but the function hashes a file, so the argument is a path. For a P/Invoke with Cdecl, the parameter name plays no part in marshalling. Renaming it to path only fixes the documentation, and the binding to the native library stays the same. In the branch of the range parsing that handles values starting with "bytes", the code finds the space, the '-' and the '/'. It then cuts out begin, end and size with Substring and converts each with Convert.ToInt32. The indices are called lineIndex and dotIndex, which reads as if they were a newline and a period. I am renaming them dashIndex and slashIndex and leaving every offset and length expression exactly as it is.

This is a pure rename, so the guard condition, the Substring arithmetic and the conversions stay untouched. I am not going to fix anything else in the parsing here. The identifiers are local, so no other code needs updating. The same kind of cleanup is probably happening in sibling classes too. A test should pin down that a header such as "bytes 0-99/200" still gives begin 0, end 99 and size 200, and that MD5_file still resolves and returns the same digest for a given path.